Two TFM group setups in the V1_0R8 setup history compare as equal even when their ScattererAngle or IsScattererDirectional differ. Equality should reflect these settings, so that a changed scatterer configuration counts as a real difference and is not silently merged. The same gap exists in the earlier setup versions.

Today Equals in the V1_0R8 TotalFocusingMethod group setup builds its result from identifier, offsets, inspection technique, Gain, HasAReferenceGain and AreSameVelocities on SoundVelocities. It then treats ReferenceGain on its own, counting it only when both sides have one. ScattererAngle and IsScattererDirectional are not part of the check. Two setups that differ only in scatterer settings therefore compare equal. I'll add both to the main conjunction. ScattererAngle is a floating-point value, so I'll compare it through Comparison.AreApproximatelyEqual with its default tolerance, as Gain is compared. The flag gets a plain ==. Neither field needs the conditional handling ReferenceGain gets.

The V1_0R5, V1_0R6 and V1_0R7 setups get the same fix. V1_0R6 has a comment saying the scatterer fields take no part in equality, and that comment has to go. GetHashCode probably needs a look so it stays consistent with Equals. Tests should show that two setups differing only in angle beyond tolerance are unequal, that differing only in the directional flag makes them unequal, and that an angle difference within tolerance still compares equal.